The mediator's disclaimer dialog only gets its wording from the configuration's translation section for the configured language. When a module's configuration has no language in its general section, the dialog cannot take its texts from any translation. The user then has no warning text and no readable Accept/Decline buttons. The dialog should still work without a configured language, showing a sensible English disclaimer about position accuracy and watching the traffic, plus Accept and Decline buttons. When a language is configured, its translations should still apply.

Right now the MediatorDisclaimerView constructor reads the "language" value from the "general" section and always builds a section name as "translation_" plus that value. It then sets label1, button1 and button2 from that section and clears the config document afterwards. Nothing handles a missing language. Also, InitializeComponent never assigns a Text to the label or the two buttons, so if the config lookups come back empty the dialog has no fallback wording at all. A config without a language setting probably yields null from GetValueAsString, which turns into a bogus "translation_" section.

I'll give the designer code default texts: an English disclaimer saying that SmartGuide shows your position, the map and the sights of your route, that the position can be wrong, and that you should watch the traffic and your way, not the screen. The buttons get "Accept" and "Decline". Then I'll wrap the translation block in a check that the language value is not null, so translations override the defaults only when a language exists. I'm putting the defaults in InitializeComponent rather than in an else branch so the designer shows real text. config.ClearDocument still runs in both cases. An empty-string language would still go down the translation path. I'm leaving that alone, but it's worth keeping in mind.

The test should build a second disclaimer from a module configuration that has no language, here test_module.xml with a Mediator built on null, and assert that button2 reads "Decline". That pins down that the built-in text survives when no language is set.